In the method that waits for either the work result or the UI thread quitting, the local variables are named tcsResult and tcsQuit. They hold Task objects, not TaskCompletionSource objects, so the names mislead readers. They should be renamed so the code is clearer to maintain. Behaviour must not change.

The method takes `tcs.Task` and `m_tcsThreadQuit.Task` into locals named `tcsResult` and `tcsQuit`. It then awaits `Task.WhenAny` on the two and returns the `Result` of whichever finishes first. If the quit task wins, reading `Result` throws its exception wrapped in an AggregateException, as the comment says. The `tcs` prefix suggests TaskCompletionSource instances. That clashes with the real `tcs` and `m_tcsThreadQuit` fields, which are completion sources, while the locals only hold their tasks. A reader could easily think the code completes or awaits the wrong thing.

I'm renaming the locals to `taskResult` and `taskQuit` and leaving the logic exactly as it is. The `WhenAny` call and the `.Result` access stay the same. The locals are used only inside this method, so nothing else needs to change. No new test is needed beyond the existing ones that check the result is returned and that an exception surfaces when the thread quits.